When no explicit end index is supplied, the admin ad list's batch handling falls back to a hard-coded count of 15 rows. It should follow the page size the list actually uses. Redundant string conversions in the file-deletion error path should also be tidied.

In the else branch, the code sets bno1 to a literal 15 before checking ano1 against counts - 1. If the grid's page size is anything other than 15, that default range no longer matches one page. I'll assign the per-page value instead (probably perpagenum, which the page already uses for paging; I still need to check where it is set). Changing the literal to another literal would only move the problem. The Article admin page has the same fallback and needs the same fix. A test should use a page size other than 15 and confirm the default range follows it.

patharray[i] is probably already a string, so calling ToString() on it adds nothing. I'll pass the element directly to GetAdPicPath and HtmlEncode. For non-null strings this behaves the same. The same cleanup applies to Text, FileName and SelectedValue across the other admin pages.